The three-combo editor only handles the specific settings it has cases for. Any other setting made of three registers that all pick from the same list of options cannot be edited: its combos are not filled from that list and no choice is written back when the dialog is saved. Such settings should open with each combo showing its own register's current value and save each choice back to the matching register, like the existing special cases do.

Right now both the loading Select and the saving Select in EditCombo3 only have named cases such as "CombTrig". CombTrig crosses its registers: Combo2 holds Reg(1) and Combo1 holds Reg(2). Any setting that falls outside these cases gets no items in its combos, and on save nothing reaches New_ValueDec. I want a general fallback for the common shape, three registers sharing one option list. Rather than add another named case per setting, I add a Case Else to both Selects. On load it fills Combo1 to Combo3 from MySMA.ComboSettings for the setting's DecodeText and calls SetCombo with Reg(i + 1) for combo i. On save it writes each combo's SelectedItem.Key straight back, so combo n maps to Reg(n) with no crossing. Putting the combos in an array keeps the fill loop short.

A stored value that matches no item already falls through to the first-item rule after End Select. That rule should cover the new path too, but I still need to check it. An empty list would leave SelectedItem as Nothing on save, so it is worth checking that every setting routed here really has entries. A test should open such a setting, confirm each combo shows its own register, change all three, save, and check that each Reg(n) gets the key from combo n. It should also confirm that CombTrig still keeps its crossed mapping.